When the margin check rejects an active entry order, or closes a partly filled one as filled, the order stays in the broker's book. A later tick at its limit can still fill it. Such orders should leave the book, so that later trades match against fresh orders only.

The margin recheck loop walks m_active_orders for the account and side. For each order that fails CheckMarginForOrder, it closes a partly filled order as filled and rejects an unfilled one. Nothing takes the order out of m_active_orders or out of the host collection that select_host returns. Later ticks therefore still match against a dead order. I remove the order from both places inside the loop. Because I change the dictionary while I walk it, I iterate over m_active_orders.ToArray() rather than the live collection. Deferring the removals to a second pass would also work, but the snapshot keeps the logic in one place and stays under the existing lock.

The existing test already asserts the no-margin messages. I extend it so the bid frees margin again, the ask comes back at the old limit, and a new market buy of 1 goes in. Then I assert that the single resulting position has MP of 6. This pins down that the stale rejected order no longer takes the fill.